The multiblend helpers are partway through a namespace consolidation. In this file, many of the using directives are no longer used, and the equation keyword parser is still imported from the Bestmix namespace. That namespace no longer matches where the parser lives. The file should compile cleanly, with only the imports it really needs and the correct parser namespace.

Right now the file, which is in Bestmix.Business.Helpers.Multiblend, imports a long list of namespaces. These include repositories, Exess, formulate helpers, multiblend services, stored procedures and their unit of work and input types, framework exception helpers, business resources, optimization params, formulate DTOs and calculator blobs. It also imports Bestmix.EquationKeywordParser. Across the multiblend helpers, code is being moved so that Business and Domain sit under Bestmix while the keyword parser is referenced as Jaldatia.EquationKeywordParser. Probably nothing in this file's body refers to the other namespaces anymore, so they are just noise or may fail to resolve.

I am trimming each unused directive rather than adding global usings or aliases. That keeps the file consistent with its siblings, most of which are getting the same cleanup and one of which gets the same parser switch, and it avoids hiding ambiguous type names. I still need to confirm that every remaining type resolves, especially anything from the stored procedures or formulate namespaces. The real test here is that the project builds without unresolved-namespace or ambiguity errors, and that the existing multiblend tests still pass unchanged.